When an actor is in cover and a guard is nearby, it often faces the wrong side or turns when it should not. The left/right choice relative to the cover normal seems to use the wrong angles. Independently, the adjacent-cover probe in the capture code is aimed in an unexpected direction. Both should be fixed so actors reliably face threats and find neighbouring cover.

In the cover-facing logic I compute angleToGuard, the signed angle between the cover normal and the flat direction to the closest threat. The LEFT branch compares it against visionConeVerticalOffset. That is a vision-cone setting, not a facing threshold, so the left window shifts whenever the vision tuning changes. The RIGHT branch tests angleToCover instead of angleToGuard for its upper bound. The two windows should mirror each other. LEFT should be strictly between -170 and -10 degrees, and RIGHT strictly between 10 and 170, both on angleToGuard. Angles within 10 degrees of straight ahead or of straight behind should fall through both branches and leave didTurn untouched. I'll use literal values, matching the 10/170 already in the RIGHT branch, rather than borrow another field.

Near the raycast toward closestAdjacentObject, the test vector rotates the hit normal by maxAngleToRotateCapturer. That name points to a capture rotation limit, not to turning a wall normal along the surface. The intent is clearly a perpendicular, so I'll use 90 degrees about transform.up.

Tests should place a guard at about ±45°, ±5° and ±175° and check the facing decision. I'd also like a check that the probe runs parallel to the adjacent wall.